Two things are wrong with the flight replay charts. The G-force trace starts its first segment at a different height from the rest of the line, so every replay shows a false jump at the start. Long replays also steadily leak memory and GDI handles: the rotating wind, course and heading arrows, and the bitmaps used when the climb chart is written to a PNG, are never released. On long flights this slows the app and can exhaust handles. I want the G-force line continuous from the first point, and memory and handle use to stay flat during playback and chart export.

The initial seed for `gforce`, computed next to the other seeds such as `flap`, `spoil` and `aoa`, uses `Form4.GFORCE[A] * 1.6666` rounded and divided by 10, plus an offset of 14. The comment above it even says it scales G-force differently from the per-frame loop. So the first segment is drawn from a point the loop would never produce. The fix is to compute the seed exactly as the loop does: `gforcepoint` minus the rounded G value divided by 5, plus 20. I still need to check the loop's G-force line and confirm these are its constants, so the two match exactly. I could make the loop use the seed's scaling instead, but the loop's scaling governs every later point and the chart axis, so only the seed should change.

In the draw routine, each frame assigns `PBarrow.Image`, `PBarrowCrs.Image` and `PBarrowHdg.Image` to new bitmaps from `RotateImage`. The previous bitmap is dropped without being disposed, so every frame leaves up to three GDI bitmaps for the finalizer. I'll keep a reference to the old image before each assignment and dispose it afterwards. There are three guards. The old image must be non-null. It must not be the template (`imgArrow`, `imgArrowCrs`, `imgArrowHdg`), because a PictureBox may start out holding the template and disposing it would break every later rotation. It must not be the same object as the new image, in case `RotateImage` ever returns its input. Disposing after the assignment means the control never points at a disposed bitmap.

In the climb-chart export, the `try` block sets `src = new Bitmap(dest1)` and clones `imagechartlife` from it, overwriting whatever those variables held. I'll dispose the old `src` and, if non-null, the old `imagechartlife` just before they are reassigned. This relies on `src` always being set by that point. The cleanup at the end already disposes `src` and `dest1`, so it also suggests `src` is always set, but I should confirm that on every path. The cleanup also never disposes `dest2`, so I'll add that next to `dest1`. I'll leave the existing `GC.Collect()` alone; it isn't part of this problem.

To test, play a replay and check that the first G-force segment meets the second with no step. Then run a long replay with the arrows turning and a chart export, and confirm that the GDI object count and private memory level off instead of climbing. The arrows must keep rotating correctly, which proves no template image got disposed.